The illuminant/observer enum, EIllumObs, is referred to under many different spellings across the codebase. Some code writes EIllumObs_D50_10, some D65_10Deg, D50, ILLUM_D50__OBS_2, Illum_D50_Obs_2, CIE2_on_D65, IO_D50_CIE_2_Degree or E2_D65, and several drivers cast a bare integer such as (EIllumObs)7. This makes it hard to see which pairing a driver actually uses, and it makes mistakes easy. Every reference should use one short, uniform name per illuminant/observer pairing, such as D50_2 or D65_10, with the same meaning and behaviour as before.

This file converts between our EIllumObs values and the CxF3 Illuminant and Observer enums. One switch maps each EIllumObs to an Illuminant.Eenum_Illuminant. Another maps it to Observer_10 or Observer_2. GetIllumObs goes the other way: it switches on the observer and then on the illuminant and returns the matching EIllumObs. Anything unlisted throws an ApplicationException saying the CxF3 illuminant/observer is not supported. All of these cases name our values with a redundant prefix, as in EIllumObs.EIllumObs_D50_10. That spelling is only one of many in use.

The root problem is naming, not logic. Drivers and tests reach the same enum through several vocabularies: EIllumObs.D50, EIllumObs.ILLUM_D50__OBS_2, EIllumObs.Illum_D50_Obs_2, EIllumObs.CIE2_on_D65, EIllumObs.E2_D65 and EIllumObs.IO_D50_CIE_2_Degree. SP6x, SP52, Cf57 and VS205 go further and use (EIllumObs)7, which says nothing at all. Three of their doc comments stress that one pairing is used for every conversion, so the pairing ought to be readable where it is declared. I am settling on names in the form illuminant, underscore, observer degrees: D50_2, D65_10, F11_10 and so on. The A illuminant becomes A2.

I could keep the old names as obsolete aliases and move callers over gradually. That would leave the enum cluttered and allow new code to pick any spelling again. The callers are few and mechanical to update, so I would rather rename everything in one pass and let the compiler find any reference I miss. Here that means swapping EIllumObs_XXX_N for XXX_N in all three switches. The CxF member names are a different matter: illuminant_D65 and Illumincant_D75 stay exactly as the CxF enum declares them. The existing comment about that irregular spelling still applies and stays.

The numeric values of the members must not move. They probably reach the colour library and may be stored with measurements, since InstrumentMeasurement takes an EIllumObs. The casts to 7 are the delicate case. The surrounding comments and the sibling drivers using D50 for their plaques suggest 7 is D50 with the 2° observer. Before I replace those casts with D50_2, I still need to check the enum definition and confirm that D50_2 really equals 7, because a wrong guess would silently change every Lab and XYZ those drivers compute. The enum definition itself has to change too. I also still need a look at any other consumer, such as serialisation or UI text, that might rely on the member names through ToString or parsing.

The mapping behaviour in this file stays the same. The eighteen D50, D55, D65, D75, F2, F7, F10, F11 and F12 pairings map exactly as before. A value with no CxF counterpart, such as A2, still falls to Illuminant_none or Observer_none rather than throwing. GetIllumObs still throws for an unsupported CxF pair. I am changing only spellings, not which cases exist.

A test should pin this down in a few ways. Each of the eighteen named members should round-trip through the illuminant and observer conversions and back through GetIllumObs to itself. A2 should produce Illuminant_none and Observer_none. An unsupported CxF illuminant should still raise the ApplicationException. A small assertion that D50_2 equals 7 would lock in the value the former casts relied on. The existing driver test comparing ReflToXYZ and ReflToCIELab against measurement values under D50_2 should keep passing unchanged.